When a game with a competitor is saved and loaded again, the competitor returns, but its finances come back empty or out of step. After the next week closes, its weekly records and costs such as rent should simply continue from where the save left off.

Right now the save path writes company.finance through SaveAll and the load path restores it through LoadAll. The competitor's CompanyFinance is never written to the save file, so a loaded game probably rebuilds its books from scratch. Then netWeek no longer matches the current week, and the per-week outflows such as Rent are lost. I'll save competitor.finance under its own key only when haveCompetitior is set. On load I'll use LoadInto into the existing object instead of replacing it, so anything else that already holds a reference keeps a valid one. The load is guarded by KeyExists, so older saves without the key still load.

I place the load right after company.finance.LoadAll, which is probably after the competitor has been set up, but that ordering still needs a look. A test should play past a week boundary, save, load, run on, and then check two things: netWeek grows by exactly one, and the rent recorded for week 1 is unchanged.